Several view models are cluttered with local variables that capture return values nobody reads. Many property setters assign the result of SetProperty to a local called `purposeless`. The error-handling paths that show a MessageBox store the result in an unused `result`. Removing an exclusion keeps the unused boolean from Remove. These dead locals set off unused-variable warnings and make readers wonder whether the value matters. Separately, a field name that contradicts its property and comment is misleading. The goal is cleaner code with identical behavior.

In this view model, setters such as MemoryCompressionEnabled, ShowWindowByDefault, MemoryCompressionAllowed, Exclusions and CurrentExclusion call SetProperty and store its boolean in a local named `purposeless` that is never read. In ShowWindowByDefault, the settings entry `_settings[SettingKey.ShowSplashByDefault]` is written after SetProperty regardless of that return value, so dropping the local changes nothing. The catch block that reports a failed save assigns MessageBox.Show to a `MessageBoxResult result` that is never used. The exclusion-removal method keeps the boolean from `Exclusions.Remove(CurrentExclusion)`. The existing comment already explains that a null selection just makes Remove return false and leaves the list alone.

I simply discard these return values and call the methods as plain statements. I considered using `_ =` discards, but the values carry no meaning here. Bare calls are clearer and match how SetProperty is already used elsewhere, for example in DoNotShowWindowByDefault. The same unused-MessageBoxResult pattern appears in another view model's read-error path, so I clean that up too. Another view model has a field `_showWindowByDefault` backing DoNotShowWindowByDefault, and its comment says it stores the inverted setting. I rename it to `_doNotShowWindowByDefault` so the name agrees with the property and the comment. It is a private rename, so I only need to update its declaration, getter and setter.

No behavior should change. A test can pin down that each setter still raises property-changed when the value changes. It should also check that ShowWindowByDefault still writes Yes or No to the settings, and that removing with a null CurrentExclusion leaves Exclusions unchanged.